On Mono, copying the program's own objects to the clipboard and then pasting gives nothing back, because the clipboard comes back empty. Text copies fine. Copy and paste of the program's own data should work on Mono as it does on Windows.

Right now the clipboard wrapper's read path just returns Clipboard.GetDataObject(). The one-argument SetDataObject passes its data straight to Clipboard.SetDataObject, and the two-argument overload does the same. Mono's clipboard keeps text but drops the program's own objects. So after the program copies one of its objects, reading back gives an empty data object, and paste fails. I'll keep the last object the program set in a private static ownDataObject, wrapped in a new DataObject. When the real clipboard returns null or an object with no formats, I'll hand back that remembered object. As long as the clipboard stays empty, what the program put there last should still be what is on it.

If anything else puts data on the clipboard, such as text, the real object has formats, so it wins over the stale one. The one-argument overload should call the two-argument one with copy false, so both paths record the object. A test should set a custom object and get it back when the clipboard reports no formats. It should also check that real clipboard content with formats is returned unchanged.